Every guide-step handler in the LocalMng partial class names its parameter `A`, and so do the shared guide helpers in the companion file. The single letter says nothing about what the value is: it is the GuideStep that the handler marks as finished. A reader has to trace each call to `setGuideStep` to learn that. Please rename that parameter to a descriptive name in all the guide handlers and helpers, and make the matching local assignments read clearly. Behaviour must stay exactly the same. This is a readability cleanup, meant to make the guide code easier to maintain.

Each guide handler in this part of LocalMng, from guidePVPWorldCup and guideTopUnlock through guideTownToCityStory and guideActivity, takes one GuideStep parameter named `A`. The handlers then do one of two things with it. Some call `setGuideStep(A)` directly once the target UI is showing. The others copy it into a local `finishStep` so that a `System.Action` callback can later call `setGuideStep(finishStep)`. guideSpriteStage ignores its parameter and just returns true. In every case the value means "the step to record when this guide completes", so the name `A` hides the one piece of meaning the parameter carries.

I'm renaming it to `step`. That is short, matches the type, and reads naturally at the call site `setGuideStep(step)`. I'm keeping the existing `finishStep` local where it already exists. It is tempting to drop it and capture `step` directly in the delegate, since capturing a parameter behaves the same as capturing a copied local. But that would be a behavioural-looking edit inside a rename, and `finishStep` already states the intent of the closure well. The scope stays a pure rename: `GuideStep finishStep = A;` becomes `GuideStep finishStep = step;`.

The same cleanup has to land in the companion partial file that holds the shared helpers: guideStory, guideUnlock, guideOpen, guideClick, and the thin wrappers such as guideEquipStory, guideEquip, guideEquipStr and guideEquipStrAll. Renaming only this file would leave the two halves of the class with inconsistent naming. Within those helpers, the calls that pass the parameter on, such as `guideOpen(step, ...)` and `guideStory(step, 1001, "se_guide_1")`, must be updated together. guideClick's early branch passes `GuideStep.eNone` rather than the parameter, and that stays as it is. Further files change as well, and I still need to confirm that any remaining handlers elsewhere get the same treatment.

A few edge cases matter. In C#, a parameter rename is source-compatible for positional callers. It breaks only callers that use named arguments such as `A: ...`, so I should search for `A:` at call sites. These methods are private, and they are probably dispatched through a table of delegates keyed by GuideStep. Delegate binding ignores parameter names, so that wiring should be unaffected, though it is worth a quick look. I also need to check that no handler already declares a local or field called `step` that the new parameter name would shadow or collide with. A collision would be a compile error, not a silent change, but it is still worth catching. Inside the delegates, the captured variable is still `finishStep`, so closure semantics are identical.

None of the logic moves. The UI checks stay the same: isSimpleShow, m_secondMenusOpen with onClickSecondMenusToggle, and s_curFullScreenUI. So do the tip strings and the order of simpleHide before setGuideStep. Only identifiers change.

For testing, the main guarantee is that the project compiles cleanly, with no references to the old `A` left in these handlers. Beyond that, a sanity pass through a couple of representative guides should confirm that the recorded guide step is the one passed in. Good choices are a direct-completion handler such as guideTop, a callback-based one such as guideGemStory, and a helper-based one such as guideEquipStrAll. I'd also check that guideClick still records nothing (eNone) when its screen is not open. If there are existing tests around setGuideStep progression, they should pass unchanged.